The `LineStyle` enum names its "no line" member with the Chinese character 无, while its other uses in the codebase read as English code. Referring to it is awkward. The member should have an English name, `LineStyle.None`, with drawing and the line-style picker behaving exactly as before.

Today this form refers to the "no line" value as `LineStyle.无` in two places. The first is when it builds `PreviewDrawText`, whose `FillFormat` gets only that line style and nothing else from the object. The second is when it fills `cbbLineStyle`. There, the value goes first and only when `MultiLanguage.DefaultLanguage` is "Chinese", and the `foreach` over `Enum.GetValues` skips it so it never appears twice. Once the enum member is renamed to `None`, all three references have to follow or the form won't compile. The logic itself stays the same: the Chinese-only first entry and the skip in the loop are kept.

Other code also uses the old member name, so every reference elsewhere has to follow the rename too. Two things need a look. First, if the combo box shows items with a plain `ToString`, the Chinese UI would now show "None" instead of "无". Second, anything that stores `LineStyle` by name and parses it back would no longer recognise "无". A test should check that the combo box gets exactly one "no line" entry in Chinese mode and none otherwise, that the other values keep enum order, and that the preview's fill uses `LineStyle.None`.